The stage view's hover tracking still depends on the old redraw scheduler and on the pasteboard-side app-state helper to learn whether the application is active. Those are being retired elsewhere in the project, so this view has to use the shared frame timer and the current app-activity source. Hover enter and exit and mouse-location polling must behave exactly as they do now.

Right now the constructor hooks `OnFrameTick` to the frame loop through `RedrawScheduler.RegisterStage`, passing `stageView`. `SubscribeFrameTick` calls `RedrawScheduler.UnregisterStage` with `_stageView`. Activity is read in two places by calling `PasteboardTypes.AppState.IsActive()`. One is the hover poll, where it is combined with `tracking` through a single `&`, so the activity check always runs. The other is `GetMouseLocation`, which returns the origin when there is no window or the app is inactive, so the poll treats the mouse as lost if the origin lies outside the bounds. Since those old entry points are going away, I'm moving each call to its replacement rather than adding a local wrapper that would keep the old names alive.

The frame hookup becomes `FrameTimer.Register` and `FrameTimer.Unregister` with the same handler and the same stage-view argument. Because each call builds a fresh `EventHandler`, unregistering probably relies on delegate equality (same method and target), and that still needs checking in `FrameTimer`. Activity now comes from an `IsActive` property on a type whose name is unclear. I'm keeping the single `&` and the early-return guard as they are, so evaluation order and the origin fallback don't change. Other callers of the retired APIs probably need the same update. Tests should confirm that `OnFrameTick` fires after construction and that an exit is sent when the app goes inactive while hovering.